When the Acuity detector reports an exposure timeout or an acquisition error, the event callback throws an exception. That exception surfaces in the native library's callback context, not to the caller of Arm. So nothing useful catches it, the failure goes unreported, and the wrapper may still think it is armed. Errors should be recorded and the wrapper's state should reflect that acquisition stopped.

RegisterEventCallback switches on the event type the native library passes in. EVENT_WAIT_EXPOSURE_TIMEOUT throws an exception. So do the error events: unknown exposure error, correction error, processing-data error, receiving-image error and resize error. The doc comment already admits these exceptions are raised in the callback context rather than in Arm's caller. Throwing across that boundary is probably never caught by our code, and it may even destabilise the native side. I also suspect the IsArmed flag is never cleared on these paths. Code polling IsArmed or IsTriggered would then keep waiting on a detector that has stopped.

I'll stop throwing in those cases. Each one will set IsArmed to false and log the message through Program.Logger.LogInfo, keeping the existing text so the logs stay recognisable. I could marshal the error back to the Arm caller by storing an exception for later rethrow, but that needs new state and changes to callers. Logging and disarming is the smaller step. I'll update the doc comment to say errors are logged, not thrown. A test should raise each of these event IDs through the callback and check three things: no exception escapes, IsArmed becomes false, and a log entry is written.